The local variable names in this actor class are generic and hard to follow. The two `initialize` overloads hold the param manager in a variable called `obj`. `BossBomb` uses `objs1` for the list of unit inputs and `ActorParams` for the array of target parameters. That last name differs from the `m_ActorParams` field only by a prefix, which invites mix-ups. Please give these locals names that say what they hold. Behaviour must not change at all. Boss bombs must still hit the same targets, and difficulty must still be read from the player's stage setting.

In both `initialize` overloads, the code gets `mbGameManager.getInstance().ParamManager` into a local named `obj`. It then sets the "Difficulty" base parameter from `obj.Player.StageDiff`. In `BossBomb`, it collects every `mbUnitInput` in the scene into `objs1`. It builds a `cActorParams` array of the same length called `ActorParams`. It fills that array from each unit's `cMbActor.Params`, skipping units without an actor, and passes it to `m_ActorParams.executeAction`. Nothing is broken. The problem is readability. `obj` is reused inside the `BossBomb` loop for a `GameObject`, so the same name means two unrelated things in this class. `ActorParams` sits right next to `m_ActorParams`, and that makes the `executeAction` call easy to misread.

I will rename the param manager local to `param` in both overloads. I will rename `objs1` to `units` and the array to `targets`, because it is the set of actors the action is executed against. I will leave the loop's `obj` and `cActor` as they are, since inside the loop they read clearly enough. I am not pulling the duplicated difficulty setup into a helper, and I am not changing `BossBomb` to build a compact list without null slots. Either of those would change structure or behaviour, and this is meant to be a pure rename.

The renamed names only need to be consistent within each method. The array must stay sized to `units.Length`, and units without a `cMbActor` must still leave null entries in it. How `executeAction` copes with those nulls is left exactly as it is. Existing behaviour tests for boss bombs and difficulty setup should pass unchanged.